Startup now passes through a loading screen before it reaches the intro, so the sticker tests can't assume the intro is up two frames after launch. They check intro widgets too early, or see them while the game is still on another screen. The tests should wait until the game is really on the intro screen before asserting loading, content or error states, so they stay reliable.

Right now OpenTheStickerBook waits only for Gui("IntroContent").visible and Stickers._pLoaded. The error test waits only for Gui("IntroError").visible. The load test calls Frames(2) and then asserts that IntroLoading is active and IntroContent is hidden. The app now starts on LoadingScreen and reaches IntroScreen later, and the core test is being updated to expect that. So two frames no longer lands on the intro, and a GUI visibility check alone doesn't prove the flow is at IntroScreen. I'll add Location == "IntroScreen" to each wait, the same guard the other suites' constructors and ReachTheParentsPage get.

The load test needs more care. By the time the intro appears, the content may already have loaded, so requiring loading-shown-and-content-hidden is racy. What I can pin down is that the two are mutually exclusive: IntroLoading is active exactly when IntroContent is not visible. After that the test still waits for content, checks that loading is hidden, and checks the news title. The error test keeps asserting that neither content nor loading shows once the error is visible.